FloorsManager is hard to read. Each of the three floor-visibility setters, and the code that gathers each floor's lamps, uses index-based loops with temporary arrays and generic names such as array, array2, gameObject and componentsInChildren. This makes a simple idea look noisy: showing or hiding a floor toggles its renderers and switches its lamp objects on or off. The code should read plainly, with names that say what each thing is, and behave exactly as it does now. The same cleanup is going on in DoorScript, and this class should match that style.

Right now each floor setter stores the flag in its field (f0, f1 or f2). It then copies f_renders[n] into a local array and walks it with an indexed for loop, setting enabled on each renderer. After that it does the same with f_lamps[n], calling SetActive on each GameObject. The setup loop calls GetComponentsInChildren<LampLight>() on each floor, keeps the result as componentsInChildren, and fills f_lamps[i] with the gameObject of each entry. The logic is sound. The only problem is readability: the temporaries and index variables add nothing, and the names say nothing about their contents.

I'll turn the setter loops into foreach over f_renders[n] and f_lamps[n] directly, with the variables renderer and lamp. In the setup code I'll rename componentsInChildren to lamps. There I'm keeping the indexed for loop, because it writes into f_lamps[i][j] by position, and foreach can't assign into the array. I also considered folding the three nearly identical setters into one helper that takes a floor index. That would cut the duplication, but it changes structure and not just readability, so I'm leaving it for another time. The comment about lamps versus renderers stays as it is.

Behaviour should not change. foreach over an array visits the elements in the same order as the indexed loop. It also reads f_renders[n] once, just as the local copy did, so nothing changes if the jagged array is reassigned while the loop runs. If f_renders[n] or f_lamps[n] has not been filled yet, the old code failed on .Length and the new code fails in the foreach, so the failure is the same. An empty floor still makes both loops do nothing. There are no callers to update, because no signatures or public members change.

For testing, the behaviour to pin down is this. Setting each floor flag to false disables every renderer under that floor and deactivates every LampLight's GameObject. Setting it back to true restores both. The other floors must stay untouched. It is also worth checking that the setup code still records one GameObject per LampLight, in the order GetComponentsInChildren returns them.